Building a manifest fails when an album title or a photo path contains markup characters such as & or <. For example, a folder named "R&D" or a title like "Holiday & <home>" breaks it. These values should be stored as literal text and read back unchanged, so ordinary names work.

The still entry's mpv:LastURL element and the album's dc:title element are both filled by assigning the raw string to InnerXml. That makes the XmlDocument parse the value as a markup fragment. A bare & is not a valid entity start, and < opens a tag, so a path or title containing either throws before the manifest is written. Even a value that happens to parse would become child nodes instead of text. The existing comment on LastURL already admits this. The fix is to assign InnerText, which escapes the value and stores it as a single text node. Escaping by hand before setting InnerXml would be worse: it duplicates what the DOM already does and is easy to get wrong. I'm removing the now-stale comment too.

Other places in the writer might use InnerXml with user data the same way. That probably needs a look, though I'm only touching these two. The test should pass a title like "Holiday & <home>" and a path under an "R&D" folder. It should check that CreateXmlFile still returns true, that the reloaded dc:title InnerText matches exactly, and that the R&D path keeps its expected place in the sorted still list.